There is currently no managed way to read the fields of a FreeType face. Code reaches the glyph slot by shifting the face pointer by a hard-coded offset. Laying out strings also needs face-level values such as units per EM, ascender, descender, line height and the glyph and size pointers, read straight from the face handle on 64-bit Linux.

Right now the only way into the face record is FT.FT_SHIFT_FACEPTR_TO_GLYPHSLOTPTR64, which adds a fixed offset to the face pointer. Doing the same for every metric would mean one magic number per field. Instead, I mirror FT_FaceRec as a sequential struct that Marshal.PtrToStructure can read. The types come from the LP64 aliases: FT_Long is Int64, FT_Short is Int16, and the pointers are nint. I stop at 'size' because it is the last field read here, and marshalling less also means copying less. The family and style names marshal as LPStr strings, so a null name just becomes null.

The layout has to agree with the shift helper. With natural padding after the two FT_Int counts, 'glyph' should fall at offset 152. That only holds if FT_Generic is two pointers and FT_BBox is four FT_Pos, which I still need to check. A test should assert that Marshal.OffsetOf for 'glyph' is 152. It should also check that, for a loaded face, the marshalled glyph equals the pointer read through the shift helper and units_per_EM matches the font. On a platform where C long is 32 bits, this layout would be wrong.